Several test classes build the same starting point on their own: a player past the tutorials, a gun with a chosen range in the first slot, and a press of Play. Each also keeps its own copy of a helper that steps the game until a condition holds. The copies have started to drift. One test loops in whole seconds instead of small steps, and the base save is set up slightly differently in different classes. The battle tests should use one shared way to enter a battle and to wait for an event, so every test starts from the same state.

In this battle test class, Play calls Game.Start("GamePlay") with a callback. The callback marks the tutorials done through Game.PastTheTutorials, adds a Gun to Slot_0, and overwrites distanceByGrades on the first weapon in the WeaponsList config with the given range repeated six times. It then shortens the level's waves and applies the test's own prepare step, and afterwards asserts a click on buttonPlay. A private Until steps Engine.Run in 0.1 s increments until the condition holds or the seconds run out, then returns the condition. BattleEndTests holds an almost identical Play and Until. The save tests wait for victory with their own one-second loop, and the purchase tests have their own Base.

The shared Game helper class already owns Start, Restart and PastTheTutorials, so the common setup belongs there. I'll add a Base(money, more) that starts GamePlay past the tutorials with a given money amount. On top of it goes a Play(gunRange, prepare) that adds the gun, sets the range, runs prepare and clicks buttonPlay. Until moves there unchanged. I considered a shared base class for the tests, but static helpers on Game fit how the tests already call Game.Find and Game.Save, and xunit classes here are plain.

In this file, Play shrinks to Game.Play(gunRange, ...). The callback keeps only the wave tweaks (wave.time = 1 and the rest of that loop) and prepare?.Invoke. Each Until call becomes Game.Until, and the local Until and the System.Linq import go away. Level() and Prefab<T>() stay, since only this class needs them.

One catch: Base now sets Money explicitly. Play passes 1000, while before these tests left money at whatever a fresh save held. The victory test asserts textCountScores: 450, and BattleEndTests asserts Game.Save.Money equals 1220. So 1000 has to match the default starting money, or those expectations shift. I need to check that before trusting the numbers. The order inside the callback also matters. Money and tutorials are set first, then the weapon and range, then the class-specific prepare, which matches the old order closely enough.

The existing tests should pin the behaviour down as before. The victory within 30 s test gives 450 coins, the wall is destroyed when the home is hit, and the ranged zombie leaves a 0.95 wall bar. The save tests' victory wait changes from 60 one-second steps to Game.Until with a 60 s limit and 0.1 s steps, which should only make the wait finer. I'll run the whole suite after the move to check that nothing depended on the old per-class copies.